When a player picks a server whose host name does not resolve, the login screen hangs: no dialog appears and the player cannot go on. The failure should end in the same "connection timed out" alert a failed connect shows, so the player can recover.

In Login.OnGetHost, Dns.EndGetHostAddresses throws a SocketException when the name cannot be resolved. That exception is raised inside the async DNS callback, off the main thread, so it is never handled. Even when the lookup returns no addresses, the code only logs "no dns addr of:" and returns. The login state never moves, and nothing tells the player.

I will catch the SocketException and treat it as an empty address list. This callback cannot touch the UI, so I will not raise the alert from here. Instead I set state to WaitConnect and startConnectTime to 0. The main-thread CheckConnect should then see a connect that has long passed its timeout and show its usual failure. That way both the exception and the empty-result cases reuse the existing timeout path.

The test launches the game, logs in, and waits for Server_1 in the list. It then calls Login.OnChooseServer with a name under a suffix reserved never to resolve. It waits up to 20 for LoginState.LoginError and asserts the alert reads "连接超时！".